The map camera scene setup creates one directional move button per direction, but the directions are listed by hand. If CameraMoveMapSect.pressbutton ever gains or loses a value, the button set quietly drifts out of sync. The buttons should always match the enum's values.

Right now the scene builder loops over a hand-written array of four CameraMoveMapSect.pressbutton values (UP, DOWN, RIGHT, LEFT). For each one it adds a CameraMoveMapSect named after the value, sets pressbuttonsection, and points mapp at the MapCameraControl. The list duplicates the enum. A new member would get no button, and a renamed one would break the build. Iterating System.Enum.GetValues<CameraMoveMapSect.pressbutton>() removes that duplication. The generic overload also keeps the loop variable typed, so no cast is needed.

There are caveats. The generic GetValues needs a runtime that provides it, so I still need to check the project's target framework. Creation order becomes the ascending order of the enum's underlying values, not UP, DOWN, RIGHT, LEFT. Any extra member such as a "none" sentinel would also get a button, so I should look over the enum's members. A test should check that exactly one button exists per enum value, named after it, with matching pressbuttonsection and the camera assigned.